The discount rates for the EMB (embargo) and REQ (requerimiento) charges on predial payment periods are applied as fractions. Everywhere else they are treated as percentages, and the REC rate is one example. Entering a rate of 10 today subtracts ten times the charge and does not give a 10% discount, so the totals come out wrong. Both rates should be read as percentages, so that 500 at 10 becomes 450 and 200 at 25 becomes 150.

Right now the discounted EMB amount, A2014SPago, is computed as A2008SPago times one minus A2013SPago. The REQ amount, A2012SPago, is A2007SPago times one minus A2011SPago. Both use the rate as a raw fraction. The comments even say this: 0.10 on 500 gives 450. But the rates are meant to be percentages like the REC rate, so a stored value of 10 turns the factor into minus 9 and produces a large negative amount. The base amounts come from rcalculaembargopredialporperiodo and rcalcularequerimientopredialporperiodo, and those calls stay as they are. Only the discount step is wrong.

The fix is to divide each rate by 100 inside the factor, which matches the percentage convention. I update the comments to give percentage examples. I keep the division in decimal so nothing is lost to rounding or integer math. A rate of 0 should leave the amount unchanged, and a rate of 100 should zero it. Any data already stored as fractions would now barely discount anything, so the stored rate values probably need a look. Other places that compute these same attributes may need the same fix. A test should pin 500 at 10 giving 450, 200 at 25 giving 150, and the 0 and 100 cases.